When a chat message comes in with a background colour, the line does not show its background. Each chat line should show its text in the requested colour over the requested background. The test for the welcome message should check both colours on the right nodes.

Right now the chat code creates the text node with LoadTextMeshProUGUINode under scrollRect.content. When backgroundColor is not the default, it calls AddComponent<Image>() on that same GameObject. A GameObject can carry only one Graphic, and Text is already one, so the Image is never really added and the background never shows.

The fix is to build a wrapper node named "Background" under the content when a background is wanted. CreateNode(parent, "Background", true) probably gives it an Image, which I colour. A VerticalLayoutGroup on the wrapper sizes it around the text. The text then goes under the wrapper, or straight under the content when there is no background.

This changes the test. The last child of the content is now the wrapper and no longer the Text. So the test reads the yellow text colour through GetComponentInChildren<Text>() and the alpha of 128/255 from the wrapper's Image.